The process-tree suspend and resume helpers fail to compile when the project targets an older .NET runtime, because they rely on a newer API to get the current process ID. They need to build there while still never suspending or resuming the monitor's own process.

Today `SuspendProcessTree`, the descendant walk that enqueues children, and the two resume-side checks all compare against `Environment.ProcessId`. That property only exists on newer runtimes, so on the older target these guards stop the build. The same issue probably shows up elsewhere, with `Environment.ProcessPath` and `Task.IsCompletedSuccessfully`, and those spots need matching replacements. `Process.GetCurrentProcess().Id` gives the same value and is available on both runtimes, so I swap it in at each guard and leave the logic alone. The early return still fires, the child is still enqueued before the self check, and resume still skips the current process.

I could cache the ID once in a static field. A plain inline swap keeps the edit mechanical and adds no new member. The catch is that `GetCurrentProcess()` now runs once per child inside the traversal loop and creates a `Process` object each time. That is probably fine for tree sizes like these, but it is worth keeping in mind. A test should confirm that suspending a tree containing the current process never suspends it, and that resume skips it too.